The verification program has some needlessly roundabout code. A timestamp is built as an empty value and then overwritten on the next line. A string result is copied into a new string for no reason. Please simplify both spots so the code is easier to read, keeping behaviour exactly as it is now.

In the main path, `time` is declared as `new DateTime()` and then reassigned to `DateTime.UtcNow` straight away, so the first value is never used. I can initialise it directly from `DateTime.UtcNow`. The value passed to `totp.VerifyTotp` stays the same, and so do the `VerificationWindow(1,1)` call and the `timeStepMatched` out parameter. In `mask`, the result of `ROT13(...)` already looks like a string. Wrapping it in `new string(...ToCharArray())` only makes an identical copy before the code calls `ToCharArray()` on it again for the reversal. I can assign the `ROT13` result to `newString` as it is.

I still need to check that `ROT13` really returns a `string`. If it returns something else, the simpler assignment would change the type of `newString`. The case swap, Base64 decode and reversal stay as they are. These edits are only meant to tidy the code. A test should feed several fixed inputs through `mask` and confirm the output matches what the current code gives.